The logger's size limit for its log file is a bare inline number in the check that decides when the file is deleted, so it is hard to find and change. Caller lookup also stores the stack frame's method loosely and casts it back. Tidy both without changing behavior.

When the log file exists, the logger builds a FileInfo and deletes the file once its Length exceeds 10 * 1024 * 1024 bytes, written inline. I want that limit to be a named class-level constant, MAX_LOG_LENGTH. It keeps the same value and the same strict greater-than comparison, so a file exactly at the limit is still kept. That name has to resolve somewhere in this class, so I need to check whether it is already declared or declare it myself. Its type must compare cleanly with a long Length.

In the caller lookup, `method` is declared as Object even though sf.GetMethod() returns a MethodBase, and the name is then read through an `as MethodBase` cast. Typing the variable as MethodBase removes the cast. The existing null check still covers frames with no method. A quick test should pin down two things: the file survives at the limit and is deleted just above it, and the caller method name is still reported.